On Mono, the XML-driven data grid shows none of the columns defined in its XML, so product lines cannot be entered in the product grid. Users need to be able to add a row, choose a product, enter a quantity, and have the entry saved.

Right now the load routine sets dataGridTableStyle1.MappingName to DataTable.TableName. It then binds dataGrid1.DataSource to the table. Only after that does it add the table style, clear GridColumnStyles, and rebuild the columns from the XML in a loop. Mono's DataGrid appears to take the column set from the table style at the moment the data source is set. Since the style has no columns at that point, the grid ends up without the XML-defined columns, and there is nothing to click into to enter a product or quantity. I'll move the DataSource assignment to just after the column loop, still inside the try. That way binding happens once the style is complete. I'd rather do this than rebind or refresh later, because one ordered assignment is simpler. I still need to check whether anything between the old and new positions reads dataGrid1's binding.

Separately, the combo bound from the query should use the column names the query actually returns, ValueField and DisplayField, not the taginfo field names. A test should add a row, pick the first product, set the quantity to 3, complete the item, and check that exactly one ProductEntries row has a non-null ProductGuid and Quantity 3.